When the options menu is built, the key-binding entries show their own labels ("P1 Right", "Restart Key" and so on) instead of the key each one is bound to. Players cannot see their current controls until they rebind something. Also, the VSync, AA and Timer check marks appear ticked when the menu first opens, whatever the real settings are. In levels, the timer text shows at the start. The menu should open showing each binding's actual key, for example "D" for Player 1 Right, with the checks hidden. The level timer text should start hidden.

Right now the scene builder loops over 21 entries: five keys for each of four players, plus a restart key. It creates each text with the entry's name as its content, so the visible text is the name itself. The CustomInputManager asset is loaded only later, inline, when the game manager's fields are set, so nothing is available during the loop to read bindings from. The fix is to load the asset once, before the loop, and pass that same instance to the "inputM" field. That way the labels and the manager read from one object and cannot drift apart.

Working out which binding each entry maps to is the fiddly part. Each player has three axes: Right and Left share the first, Spin uses the second, and Up and Down share the third. I'll keep a small table of axis offsets parallel to keyNames, {0, 0, 1, 2, 2}, and index the axis as 3 * (i / 5) plus that offset. The restart key is the odd one out and uses axis 12, just past the twelve player axes. Left and Down (i % 5 of 1 or 4) are the negative side of their axis. Every other entry, restart included, reads positiveKey. I'd rather take the index math from the live asset than hardcode key strings. Hardcoded strings would go stale as soon as the asset's defaults change.

The check images are looked up with Obj and currently come back active. Passing false should leave them inactive, so the game manager probably turns on only those whose settings are really enabled. That still needs a look. The level timer text gets the same treatment: it starts disabled. The menu test should open Options and assert that none of the three checks can be found. It should also assert that "P1 Right" reads "D", which pins down both the axis indexing and the positive/negative choice.